In the playback dialog's page loop, the local holding each page editor is named `pGfx`, which suggests a graphics object rather than a `PageEditor`. Readers misread what it is. Rename it so the name says it is a page editor. Behaviour must stay exactly the same.

The loop in PlaybackDialog fetches each page with pEList.getByIndex(i) into a variable called pGfx. It then calls generateBitmap on it, resizes and disposes the bitmap, and reads getPageOnTime and getPageOffTime into nOnTimes and nOffTimes. The type is PageEditor, but the name implies a graphics context. That is confusing, because LanteniaGraphics is used right next to it. I'll rename it to pe, a short name that matches the type. A longer descriptive name is possible, but pe fits the terse style of this loop. I'm giving the centering code in the template buttons the same clarity pass: x1/y1 and xCenter/yCenter become pageWidth/pageHeight and xLeft/yTop, since those values are the top-left offsets passed to MoveTo and not centers.

This is a pure rename. The paired scaleForDisplay calls, the ordering, and the bitmap disposal all stay as they are. All three uses of the variable inside the loop body must be updated together. There is no new behaviour to test; a build plus an existing playback check showing unchanged on/off times and page images is enough.